The PGEngine deals from its own hard-coded copy of the tile set and shuffles it itself, while P5 already owns a deck of the same tiles. Two separate definitions can drift apart, and the two games then deal differently. PGEngine should deal each seat four tiles from the same shuffled set P5 uses, so there is only one source for which tiles are in play.

Today SendUserCards clones a static TILES array of thirty ids (ten black tiles and two each of ten red ones), shuffles the copy with Random.Shared.Shuffle, and then Array.Copy hands each user a block of four in seat order. The array duplicates the tile set that Pai5Engine already holds. The fix is to build a Pai5Engine, call ResetCard(1) to get one shuffled set, and pop four tiles into each PGUser's cards. The TILES field then has no users and goes away. I keep the note about a tile's point being its id mod 10 on the method, because that rule is still what scores the 36 pair. I could instead point PGEngine at a shared static array, but that would still leave shuffling and dealing written twice. Reusing the deck object keeps both concerns in one place.

I still need to check a few things in Pai5Engine. Does ResetCard(1) really mean one set and include the shuffle? Is popCard's set the same thirty tiles? Does it hold enough tiles for four per seat, at however many seats users can have? Pai5Engine also needs a public constructor that works without side effects. A test should deal a round and confirm each seat gets four tiles, that every tile is from the P5 set, and that no tile is dealt more often than it appears in that set.